Simulating contacts between two scripted objects goes through a small private helper that only wraps a collider in a Collision2D. It adds an extra hop and an extra member for no gain. The code should build the collision objects in place, with behaviour unchanged.

In the namespace Host, the method that simulates a contact gets the Collider2D from both game objects and throws a ScriptError if either is missing. When `collision` is true it sends `message` to each object with a collision made from the other collider. When it is false it sends the bare collider. The collision is built by a static `Collision(Collider2D)` helper whose whole body is `new Collision2D(other)`. The helper adds no validation and no reuse beyond these two calls, so I inline `new Collision2D(ca)` and `new Collision2D(cb)` and delete the helper.

The pairing has to stay exactly as it is: gb gets the collision built from ca, and ga gets the one built from cb. The order of the two sends also stays the same. I should search the project for any other caller of `Collision` before removing it, because it is probably private to this class but I haven't confirmed that. A test should check that each object receives a Collision2D referring to the other's collider, and that a missing collider still throws.